A stocker cannot yet be used end to end in a simulation run. A part that comes into a stocker through its in-port should be picked up by the crane, put into a rack that takes its part type, and then carried out through the out-port to the next piece of equipment. Today that route does not get the part through. This matters because models with stockers cannot be trusted until a part is seen to reach its destination across one.

The test file already checks that parts are delivered through other transport systems. One test, whose body is mostly out of view, ends by calling RunAndAssertDelivered with "ACS". A stocker route needs several pieces to work together. The SCS must build rack buffers for stations that list racks in RackIDText. A StockerRailStation must pass a part arriving on its port to the SCS, and its Length must be set from the rail start. The crane must drive, load, put down and hand over. AlarmCompleteMR must send a racked part on to the out-port on its route and not finish it at the MES. StockerRail and StockerRailStation also need to load from the DB, joining the stocker, crane and line in InitializeAfterLoad.

I'll add one test that builds a small stocker in code, following the existing SaveModel/Link pattern. The model has a stocker, two rail points 10000 apart, and a crane with Speed 1000 and StopTime 5. It has one rack holding one ID, and three stations at 1000, 5000 and 9000 along the rail. The middle station serves rack 24 with "ALL" part types. IN and OUT ports link node 10 to the first station and the last station to node 11. RunAndAssertDelivered(path, "SCS") then checks that the part gets through. Because the test goes through a saved model, it probably also exercises the DB load path. It should pin delivery, not timing.